The admin password test assumes the installed admin password is the empty string. When a deployment's configuration sets a real admin password, the test fails, or it leaves the password in the wrong state. The test should work whatever password is installed and restore it afterwards.

AdminPasswordChangesOnlyWithTheCurrentOne currently hardcodes "" as the current admin password. It checks that "" validates, that SetAdminPassword with "wrong" throws, and that changing from "" to "secret1" works. In the finally block it resets the password to "". If PellaLor.Enterprise.Configuration.AdminPassword holds a non-empty value, the first assertion fails. Worse, a run that gets past that point would reset the password to empty instead of the real starting value, which could break later tests that share the engine.

I'll read the installed value from Configuration.AdminPassword once and use it everywhere the test currently writes "". The wrong guess becomes installed + "-wrong", so it differs from the real password even when that password is "wrong". The test should still pin down three things: a wrong current password is rejected and leaves the old one valid, a correct change makes the old one invalid and the new one valid, and the finally block restores exactly the installed value.